When some device models are opened, the wrong set of tabs is shown. Picking a model should show its own top-level tab control, but for several models the chosen control is wrong. It may be a control nested inside another model's tab page, or a control the model's own show routine never uses. This affects the ePIR family (device ids 1, 6, 16, 19), the eSIM364 (14), the 251 family (3, 9, 12) and the ET07 (5). Switching models, or going home, must also hide the previous model's tabs cleanly.

ModelTabControl maps the DeviceId byte of the page record to the tab control that is shown for a model. AllModelTabControls lists the controls that get hidden when switching. Several entries are wrong. Ids 1 and 6 return tabControl1, and 19 returns tabControl50, but the ePIR show paths (ShowRFwindow, label17_Click) open their pages in tabControl8, which 16 already uses. Id 14, the 364, returns tabControl28, yet ShowZonesOnBoardwindow uses tabControl9 for 264 and 262 as well. The 251 family returns tabControl16, which is the inputs' tab control sitting inside the 251's Inputs page (tabPage77). The real top-level control is tabControl17, where E251ConfigValidation checks byte +4 == 12 and tabPage63 is the 151's page. ET07 (5) returns tabControl37, while et07_pradzia puts ET07 and ET08 both on tabControl5.

The mapping should follow the controls each model's show routine actually drives. I could keep the nested controls in the list and make them visible too. That would mean showing a child control on its own, outside its parent page, which is probably the cause of the broken layout. So the nested controls come out of the list entirely. They follow their parent page, and the list shrinks to six top-level controls: tabControl8, 9, 17, 4, 5 and 20. The summary comment should record which routine ties each family to its control, so the next reader can check it.

Tests should pin down the new mapping. Opening eSIM364 should show tabControl9 and hide tabControl12. Opening eSIM251 should then show tabControl17 and hide tabControl9. tabControl16 should still be parented by tabPage77. CommandHOME should hide tabControl17 and show tabControl12 again.